When a canvas is set up for an extreme aspect ratio, the letterbox or pillarbox fill is applied to the wrong object. The anchors of the layer manager's own transform get changed, and the canvas's "Container" child stays full screen. Content should be inset inside that canvas's Container so each canvas is framed correctly at unusual resolutions.

The method takes a canvas and looks up its "Container" child, but only as a plain Transform. It then sets the reference resolution and match mode on the CanvasScaler. In both the wide branch and the tall branch it computes fillWidth or fillHeight. The resulting anchorMin and anchorMax are written to `_transform`, which is the manager's own RectTransform, not the canvas's container. So the container is never inset. The manager's root gets shrunk instead, probably once per canvas processed, with the last one applied winning. That is the bug.

The fix is to fetch the container as a RectTransform and assign the anchors to it. Casting with `as` gives null if "Container" is missing or is not a RectTransform, and the assignment would then throw. I need to check that every canvas using this path has a RectTransform "Container". Tests should create a layer manager at a very wide and a very tall aspect. They should assert that the container's anchors match the inset: x from fillWidth to 1 - fillWidth in the wide case, y from fillHeight to 1 - fillHeight in the tall case. They should also assert that the manager's own anchors stay untouched.